The test cleanup crashes when the passport's directory no longer exists. Directory.GetFiles throws from the finally block, and that exception hides the real test outcome. Cleanup should skip silently in that case. Separately, it should be recorded why the client AppDomain is deliberately not unloaded, so nobody "fixes" it.

In the finally block I enumerate Path.GetDirectoryName(passport) for files matching inn + "*.dat" and delete each one. If that directory was never created, or was already removed, Directory.GetFiles throws DirectoryNotFoundException. Because it throws inside finally, it replaces whatever exception or success the try body produced. I am adding a Directory.Exists check before enumerating. A try/catch around the loop would also swallow real deletion failures, and I would rather those still surface. There is a small race: the directory could vanish between the check and the enumeration. That is acceptable for test cleanup.

In the runner, the client AppDomain is created and the scenario is run but never unloaded. That looks like a leak someone might tidy up. Under Mono, though, a second client domain binding its lists after the first one is gone aborts with a SIGSEGV in BindingList. So I am documenting this with a comment rather than changing the behaviour. A test should confirm that a scenario whose passport directory is missing reports its own result instead of a DirectoryNotFoundException.